The message-box helper used in the tests gives back a function that has to be called to get the captured texts. That adds noise at every call site. It should simply give the list of texts shown, so assertions read directly against it.

Today RepondreAuMessage sets up a handler through QuandOuverte that records each MessageBoxForm's text into a local list and answers with the given DialogResult, up to fois times. It then returns a Func that hands back that same list. Because the list is the same object throughout, the function wrapper adds nothing. It only forces callers to write message() or messages(), and a call site that forgets the parentheses quietly compares a delegate instead of the texts.

I'll return the List(Of String) itself and update the doc comment to say the list fills as boxes appear. Reading it after PerformClick still sees the filled list. In these tests I'll drop the call parentheses: in the export test, Assert.Equal should compare against the list, and in the empty-atelier test, Assert.Contains should check the list. Other callers of RepondreAuMessage probably need the same edit, so I'll search the project for them. The existing assertions already cover the texts captured, so they pin this down.